The world boss window's drop record tab has no test coverage. Opening the window and clicking that tab should request the drop info from the server. When the server answers with its drops, the window's drop history should list every one of them, newest first. Without a test pinning this down, a regression in the tab, the request or the ordering could go unnoticed.

The suite already drives windows through the World helper. I open a view, click buttons, check the message sent with Read, build replies with Msg and send them back with Reply. The world boss window, opened through WndWorldBoss and its Show(int, int) overload, presumably fills WorldBossModel.BossInfoHelper.DropHistoryList from a MsgWorldBossDropInfo reply. I still need to confirm that, along with whether btnList/btn3 really is the drop record tab and that it sends MsgReqWorldBossDropInfo. Only a test file changes, so I am not touching production code.

The test should click the tab, read the request, and reply with two drops. To keep any filter on a known boss from dropping them, both drops carry the Id of the first boss in BossInfoList, cast to uint. Their times are 100 and 200. I chose these so that ordering by time is visible: "second" should come first and "first" after it. Processing may be deferred, so I wait with EngineLoop.RunUntil for the count to reach 2 before checking the order. That way the test fails cleanly rather than racing.